The image-mode buttons in JuLIStage leak GDI memory. Every hover, leave, click, lock change or enable/disable makes a new bitmap sized to the control and sets it as the background, and the old one is never released. On a screen with many of these buttons, or after long use, GDI handle and memory use keeps rising until drawing fails or the app becomes unstable. The buttons should look and behave exactly as they do now, but each state change should free the bitmap it replaces. Memory use should then stay flat no matter how often the state changes.

Right now, in image mode, ControlButton handles each state change (mouse enter, leave, down, up, the lock toggle and the disabled state) by setting BackgroundImage to a fresh Bitmap built from one of m_Image[normal], m_Image[over] or m_Image[disable] and scaled to Size. Nothing holds on to the previous BackgroundImage, so each replaced scaled copy is left for the finalizer to collect. Bitmaps own unmanaged GDI resources and are small on the managed heap, so the GC has little reason to run. Handles pile up quickly on a busy UI.

I want a single helper that all of these sites call. It stores the current scaled bitmap in a field, m_ScaledImage, assigns the new one to BackgroundImage first, and then disposes the old one. The order matters: the control must stop pointing at the old bitmap before it is disposed, or a repaint in between could draw a disposed image. I also skip disposal when the old and new objects are the same reference. I could dispose whatever BackgroundImage currently holds, but that value could be an image a caller or the designer assigned, or one of the m_Image source bitmaps, which are shared and must stay alive. Tracking only the copies this control creates keeps ownership clear. The source images in m_Image are never touched.

Each site still creates its own new Bitmap(m_Image[...], Size). Only the assignment goes through the helper. Dispose(bool) should probably release m_ScaledImage too, which still needs a look. A test should hover, leave and click a button many times and check that each earlier scaled image is disposed, that the current BackgroundImage is still valid, and that the m_Image sources are still usable.